Our rule tests for remote responses (binding a role, chat lists, spore purchases, sign-count rewards and others) each repeat the same setup and cleanup by hand. Each one makes sure the shared facade exists, builds the model under test, registers a log of the notes it expects, and afterwards unregisters everything and puts the facade back. The copies have already drifted apart: some restore the previous facade and some don't. I want every such test to get the same setup and cleanup, so that a failing test cannot leave stray responders or a swapped facade behind for the next one.

Right now this test saves `Common.facade` and creates `AppFacade.Instance()` if none exists. It constructs an `InfoModel` and a `NoticeLog` for `InfoNote.MV_BIND_ROLE_SUCC`, then registers the log. In its finally block it removes the log and the model as responders and restores the saved facade. The chat test does almost the same but never saves or restores the facade. The spore test builds two models and registers `InfoModel` under its name. The sign-count test's log listens for two notes. Every file carries its own copy of this lifecycle, and that is how the inconsistency crept in.

I'll move that lifecycle into one helper, `RuleFacade.WithModel<T>`. It takes a body receiving the model and its log, plus the notes the log should listen for. It has to create the facade when it is missing, register the log, and run the body. In its own finally it must remove both the log and the model and restore the previous facade. A failing assertion throws out of the body, and cleanup has to run anyway. That is the whole point of the change. I considered a base-class fixture instead. But the spore test needs an `InfoModel` and a `StoreModel` alive at once. A per-call helper that nests covers that, and a single fixture model does not. In that nested case the outer callback still handles its own `RetrieveModel`/`RegisterModel` swap for `InfoModel.NAME`. The helper knows nothing about named model registration, so that stays in the test. The spore test's outer `InfoModel` call also passes no notes, so the helper has to accept an empty note list.

This test also touches `PlayerPrefs`. The snapshot of `accId` and `pwd` and their restoration stay in the test's own try/finally, outside the helper, because they have nothing to do with the facade. The body keeps its behaviour. A refused bind (`ErrorCode.HAS_ROLE`) logs no note, and the stored `accId` stays `acc10001` with no `pwd`. An accepted bind logs exactly one note and stores `13800000001` and `pw1`.

The other rule tests that repeat this pattern need the same conversion, including the chat, spore and sign-count ones and probably more. I should check each one for extra static state it mutates, such as static data dictionaries or `Common.pm_serialize_roleId`. That state should remain restored by the test itself. I also need to confirm that the helper's restore of `Common.facade` does not break a test that previously relied on the facade staying set.